Saving NCO data to a folder that already holds earlier NCO files leaves stale files behind. If a category such as coverages, soundings, points, lines or areas has nothing to write now, the old file from a previous save stays and gets loaded again later. Also, clearing the NCO data leaves areas in place. Saved folders and cleared state should match what the user actually has.

The save routine writes each of NCO.coverages, NCO.soundings, NCO.points, NCO.lines and NCO.areas inside an if block, probably one that checks whether the category has data. Each write first checks that every min and max is non-negative and rethrows on failure. When the condition is false, the routine does nothing. So a file from an earlier save that had data stays on disk and no longer matches memory. The fix is an else branch for each category that deletes that category's file with the same path format. I prefer this to truncating or writing an empty file, because the loader probably already treats a missing file as "no data". File.Delete does not throw when the file is absent, so a first save into a fresh folder still works. I still need to check what happens if the folder itself is missing.

Separately, the clear method resets Points, Soundings, Coverages and line coordinates but never Areas or their coordinates. So areas survive a clear and come back on the next save. I am adding Areas.Clear() and AreaCoordinatesClear() next to the existing calls. Tests should save with data, empty one category, save again and assert that its file is gone. They should also check that clearing empties the areas.